Finishing the game data load does not reliably tell the game manager that the data is ready. As a result, features that depend on the player's level, such as function unlocks and wanted enemies, may not open or lock as the level changes. After data loads, the game manager should always be notified so this level-driven state stays correct.

Right now GameDataManager is a partial class. After the last LoadFile call ("TipImage"), its load routine ends by calling the partial method InitGameDataEnd. A partial method with no implementing part is dropped by the compiler along with every call to it. Nothing probably supplies that part, so reaching the end of loading has no effect. Any step the game manager needs to run once tables exist, probably hooking level changes up to unlocks and wanted-enemy state, never runs. I could add an implementing partial file, but that hides the hand-off in a second file and still compiles to nothing if that file goes missing. So I will call Singleton<GameManager>.Instance.InitGameDataCallBack() directly and drop the partial modifier and declaration.

GameManager needs that callback if it lacks one, and I should check that calling it during Init is harmless when Init runs again. A test should reset the engine, run Init, then change the level through UserLevelData.ResetLevel. It should assert that LvUp unlocks at level 2 and WeekBattle only at 3. It should also assert that wanted level 151001 reports two playable enemies at level 2, with its third enemy still locked.